In the circuits view, pasting a circuit with Ctrl+V can leave the wrong row selected. On Mono, when the keys are pressed quickly, the Ctrl+V character arrives after the key-up that already did the paste. The grid then moves the active row off the pasted circuit and onto the busbar row. After a paste, the pasted circuit should stay active however fast the keys are typed.

Today, pasting through the "pastecircuit" action makes the pasted circuit the grid's ActiveRow, and an existing test already checks that. On Mono, when the user types quickly, the paste fires on key-up, and only afterwards does the control receive a KeyPress for Ctrl+V, character 22. The GridCircuits UltraGrid probably handles that stray character as typing or navigation, and the active row jumps to the busbar (parent band) row. The fix probably belongs in the circuits panel's key handling. It should swallow the paste control character, or mark it handled, once the paste has happened, rather than re-selecting the pasted row afterwards, because that would flicker and mask the cause. I still need to look at where the panel hooks key-up for paste so I can tie the suppression to it. I also need to make sure ordinary key presses still work when no paste has just happened.

The test should pin down the ordering. It builds a board, inserts a circuit, copies it, and pastes through the action. It records the active row, then raises OnKeyPress on the grid by reflection with ChrW(22), the way Mono would deliver it. It then asserts that the same pasted row is still active.